Touch controls and star scoring misbehave in play. A finger sliding inside the right-hand touch zone keeps asking the dragon to go right on every drag instead of once. A finger that starts in the gap between the zones and slides into one leaves the dragon moving after it is lifted. A level where three of four coins are collected lights the second star, although that falls short of the star's 0.8 threshold. Each of these should behave correctly.

The touch handling probably treats every drag event as a fresh press. A finger sliding within the right zone then raises "event_characterGoRight" again on each move, when it should raise it once for the whole touch. A finger that goes down in the gap and drags into a zone starts the dragon. On release, though, the lift is probably matched against where the touch began, or it is ignored because the press never counted as being in a zone, so the stop is never sent. The fix I want tracks each touch by the zone it is currently in. Entering a zone starts movement once, moving inside the same zone does nothing more, and lifting stops whatever that touch started, wherever it began. The star problem looks like a comparison or rounding issue: three of four is 0.75, which sits below the 0.8 place but is probably being rounded or compared loosely. That check needs to be strict.

In the play test I listen for "event_characterGoRight" and count it while sliding from -100 to -140 with two drags, expecting exactly one. Then I go down at 100 in the gap, drag to -100, hold, lift, and expect zero movement over the next half second. For stars, I start level 2 with three coin touches and check that Star2Image shows "star-off". The existing hold and tap assertions stay as regression cover.